The cash and coin labels in MissionEventHandler build their text through a Boo runtime helper, RuntimeServices.op_Addition, instead of plain C#. This ties a simple number-to-string display to a runtime library it doesn't need. The labels should come from ordinary string conversion, and what they show should not change.

Right now updateCash and updateCoin read the player's balance through ConstInstance. They then set the label text with global::Boo.Lang.Runtime.RuntimeServices.op_Addition(string.Empty, value). After that they color the label: white when the value is nonzero, red when it is zero. The helper call does no more than join an empty string with a number, so the native `"" + value` form says the same thing without going through the Boo runtime. I could write value.ToString() instead. I'm keeping the concatenation form because it matches the call it replaces, and MissionEventItem is getting the same rewrite, so both files stay alike. MissionEventItem also gets a `!(a == "0")` condition turned into `a != "0"`.

The color logic does not change. One edge case to watch: `"" + value` may format differently from the old helper, for example for negatives or large values. A test should check that 0 shows as "0" in red and that positive balances show as their decimal digits in white. Other Boo helper calls elsewhere in the project probably still need a look.